A formal bill printed on continuous forms does not end on a whole number of forms: the padding stops one line short, so the next bill starts misaligned. Each bill should fill exactly a whole number of form lengths.

When formLineCount is set, the printing code pads the text with CR/LF pairs until text.Split('\r').Length is a multiple of the form length. Split returns one more piece than there are CRs, so the loop stops one line early. Its own comment says 7 lines on a 10-line form get only 2 more lines. The fix is to count lines as pieces minus one. Separately, the detail loop appears to give a line to rows of other orders, and those rows should be skipped with shouldPrintDetail. That probably matters here, because extra rows would throw off the line count.

I want a test for this. It saves order P5, reads its HeaderId from the pending bill, sets FormalBill.FormLineCount to 40, queues a formal bill print and runs the waiting jobs. In a finally block it resets the setting to null so other tests aren't affected. It then reads the slip from the "Fatura" output, starting at the recorded offset, and asserts exactly 40 line breaks. That assumes a short bill takes one form, not zero or two.